When every account passed to this permissions cmdlet fails to resolve to a security principal, the command currently warns and then searches permissions for all accounts. That silently broadens the result. Instead, the command should stop with the usual invalid-identity error.

Today _InitAccounts walks the supplied accounts and skips, with a warning, any that fail lookup or resolve to something other than a security principal. It assigns _parameters.Accounts only when at least one survives. Otherwise it writes "No valid accounts specified. Searching permissions for all accounts." and leaves Accounts unset, so the search covers every account. A user who typed a single account wrong gets a large, unrelated result set and only a warning to notice. That is the wrong outcome for a filter.

I'll keep the per-account warnings so that partially valid input still works. When the list ends up empty, I'll call CommonExceptionHelpers.ThrowOnInvalidIdentity with _accounts[0].Value, which reuses the error the other cmdlets probably give for a bad identity rather than adding a new message. After that, Accounts is assigned without the extra branch. Naming only the first account is a simplification when several are bad. It relies on _InitAccounts running only when _accounts is non-empty, and I still need to check the call site to confirm that. The doc comment needs to say that the command now ends with the error. A test should pass one unresolvable account and expect the identity error. It should also pass one valid and one invalid account and expect a warning plus a search restricted to the valid one.